In ChatManager, both InitChatItems and InitEmojiItems collect the existing ChatItem components into a local, itemsBefore, that nothing ever reads. It is dead work and it misleads readers, so both methods should clear and rebuild the list without it and behave exactly as before.

Each of InitChatItems and InitEmojiItems hides the unavailable panel. Each then calls contentContainer.GetComponentsInChildren<ChatItem>(true) into itemsBefore, and then loops over contentContainer's child transforms to destroy them. Nothing uses itemsBefore. The call still walks the whole subtree and allocates an array on every rebuild. A reader may also think the snapshot guards against the end-of-frame Destroy timing that the comment describes, when it does nothing.

I'll delete the local in both methods and leave the destroy loops and the comment alone. Including inactive children (the true argument) has no effect, since nothing reads the result. GetComponentsInChildren should have no side effects worth keeping, so behaviour stays the same. This belongs with the other small tidy-ups in the project that drop unused locals and redundant casts. No new test is needed beyond checking that chat and emoji lists still repopulate correctly when switching items.